The app's web content and feeds should all come from one configurable server address, so the app can be pointed at a test server. The home page's web view must show that site, and opening the featured video must still work now that the pages live under Views.

The home page code in namespace MivoNia builds its video frame in BuildYouTube, and it opens the featured video by pushing `new Video(YouTubeEnum[0].URL)`. The page classes such as Video and Contact are moving into MivoNia.Views, and Config.BaseURL now honours MIVONIA_BASE_URL. So the bare Video reference needs to become Views.Video, as the Contact references elsewhere become Views.Contact. For webView, I want its document to frame config.BaseURL() in the same full-width iframe style BuildYouTube uses. That way the whole site follows the configured address and no host is hardcoded on this page. I should still check where webView.Source is set and point it at this document.

A test should launch the app and see Splash and then MainPage. It should also check that the rendered screen reflects the served feeds, and that the web view's iframe source matches the configured base URL. OnBackButtonClicked keeps relying on webView.CanGoBack.